This screen has several small faults. When an exception is caught during what looks like a save or verify step, the message is logged but the step is still treated as successful. F1 help gives nothing for a named control that has no Tag, even when its container has one, and it can crash when the parent has no Tag. Before the help dialog opens, an extra dialog is built and then thrown away. After the silent save on a tab change or return closing, the screen is left marked as if a navigation link had been clicked. Each of these should behave correctly.

There are four separate faults. In the catch block near the top, the exception is passed to BraneNo.JALVOTIXStoreException, but blnErrFlag stays as it was. Callers that read that flag will probably carry on as if nothing failed. The fix is to set blnErrFlag to true in the catch, matching what that flag appears to mean.

In the help handler, the outer check lets the code in if either ActiveControl.Tag or Parent.Tag is non-null. The inner branch, though, uses only the control's Name. Any named control therefore reads its own Tag, and for a null Tag that gives an empty key and no dialog, even when the parent has a usable Tag. The else branch calls Parent.Tag.ToString(), which throws if an unnamed control has a Tag but its parent does not. I will make the first branch require both a name and a non-null own Tag. The parent branch will use Convert.ToString, which turns null into an empty string, in line with how the own-Tag branch already reads its value. The existing comment states the old behaviour as though it were intended, so it needs rewording.

In the same handler, frm is first built with getAllFAQInfo() and "5001022", then immediately replaced by the one built from dtHelpFiles. The first dialog is never shown, but getAllFAQInfo probably still does real work on every help request, so I will drop that construction and keep the dtHelpFiles one.

In the tab-change path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. That block is also entered when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, so a plain tab change leaves the navigation flag wrongly raised for later code. I will save the value into a local before clearing it and restore that value afterwards, and update the comment. Tests should check four things: a caught exception leaves blnErrFlag true; a named control with a null Tag falls back to its parent's Tag; an unnamed control whose parent has a null Tag does not throw; and after a tab change that did not come from a link, gblnIsNaviLinkClicked is still false.